When the protocol is written for a catalog, every list lists the same entries, because the entries are never filtered by the list they belong to. Each list's section should show only that list's own entries, so that the protocol is accurate.

In the protocol loop, each list row writes its code and a blank line. It then selects rows from the nAMEEntries table using nFILTER_ENTRIES, sorted by nPOSITION. That filter string is the same on every pass and takes nothing from listRow, so every list prints the same set of entries. That is the bug. The filter needs to be tied to the current list's key. nFILTER_ENTRIES is probably an unfinished expression that expects a value and a closing parenthesis. So I complete it with lngSeperator, then listRow[nKEYDATA], then ")". This follows the pattern the code already uses for composing codes, such as nAMEEntries + lngSeperator + entryRow[nPOSITION].

I still need to check what nFILTER_ENTRIES and lngSeperator actually contain, so that the concatenation forms a valid DataTable.Select expression. If KEYDATA is a string, it may need quoting. I also need to check what happens when KEYDATA is DBNull or contains quote characters. A test should use two lists with different entries and confirm each list's section contains only its own entries, still in position order.